When a parts expense that belongs to a service is edited and then saved more than once, stock is adjusted again on each save. Saving the same edit repeatedly should take only the quantity difference out of stock, once, so part quantities stay correct.

Today the test edits each Parts expense on the loaded service, setting Quantity to 4, calls Update once, and checks that the part's stock is 6. That confirms that only the difference leaves stock. But a second Update with no further change probably applies the same difference again. The likely cause is that Expense.Update computes the delta against the quantity it was loaded with, and that baseline is not reset after a save. I still need to confirm this in Expense. My fix is to refresh the stored baseline after a successful save, so any later Update sees a delta of zero. I prefer this to re-reading the stored row on every Update, which adds a query per save.

Edge cases: an expense whose type changes to or from Parts, and a change of part. Each has to adjust the right part exactly once. The test will call Update twice in a row and still expect the part quantity to be 6. That pins down that repeated saves are idempotent.